In the resource graph info viewer, the type totals pane on the right of the main window is too narrow to show all of its columns (Type, Count, Size, Failed). The user has to drag the splitter to see the Failed column. The window should open with the totals pane wide enough for all its columns, and a test should guard against this coming back.

The form is 1000 wide and builds a SplitContainer with Dock = Fill and SplitterDistance = 600 in the object initializer. When that runs, the split is not yet in the form, so it still has its small default width. Setting the distance against that width probably gets clamped or stored in a way that doesn't carry over when the docked split grows to fill the window. The result is a left pane that ends up far wider than intended, while Panel2 gets less than the 350 the type columns need (150+60+80+60). The fix is to leave SplitterDistance out of the initializer and assign 600 only after Controls.Add(split), once the split has its real size. Setting FixedPanel, or sizing the columns to fit, would hide the real mistake. A short comment at the assignment explains why the order matters.

The test already opens the viewer on a background thread, expands the first tree on Application.Idle, and reads rows before closing. I'll also record, in that idle handler, the sum of trees[1].Columns widths and trees[1].ClientSize.Width, then assert the columns sum is less than or equal to the client width. This checks that the totals pane shows every column. It does not tie the test to exact splitter numbers, so small layout differences such as scrollbars or borders are still allowed, as long as the columns fit.